Opening a product's feature list in FMain fails when no feature row matches. This means no row with a_sid -1453 and none for the product itself. The screen should open with an empty feature list instead of throwing, so a product with no features can still be used.

Right now, when a product is picked, the feature panel opens. The code selects rows from OzellikDT whose a_sid is either -1453 or the product's own a_sid. It passes gebeOzellik.CopyToDataTable straight into ButList1.DTX. The existing comment already says CopyToDataTable throws if no row matches, because it cannot build a table from an empty sequence. So a product with no features and no shared -1453 rows breaks this path before Yukle_0Sifir, the a_not text and the tab switch ever run.

I'll check gebeOzellik.Length first and hand over OzellikDT.Clone when it is zero. That gives an empty table with the same columns, so ButList1 still sees the schema it expects. Catching the exception would also hide other faults, so I'd rather not. A test should open a product that has no matching feature rows. It should check that no exception is raised, that the list is empty, and that the note text and tbUrunOzellik tab are still set.